On the fee entry form, pressing Back from the Kak or Cmd field scans a fixed set of table D rows instead of the rows the table actually shows. The scan should follow table D's real visible row count, so focus lands correctly and never targets a missing row.

When the cursor is on control 1 in the Kak or Cmd context, the Back handling loops i from 3 down to 1. For each row it checks WorkTd0(i + VSBar4.Value). It focuses TxtTd1(i) on the first nonzero value and exits early. If nothing matches, the comment says row 0 is used. The hard-coded 3 assumes a row count that may not match table D. The Bd label handlers elsewhere wire only two rows per column, so table D probably has fewer visible rows than 3. In that case TxtTd1(3) could be out of range, or a hidden row could be chosen.

I will start the loop at MAXTBL2, the table D row bound, rather than at another literal. That keeps the scan tied to the table's size if it changes. I still need to confirm that MAXTBL2 matches the upper index of the TxtTd1 array. A test should scroll VSBar4, put nonzero values in different rows, and check which row gets focus, including the case where every row is zero.